When SharpRupi is started from a folder other than the one that holds the program (for example through a shortcut, a script, or a full path typed at a prompt), it unpacks LoopyMSE.exe, gamecontrollerdb.txt and loopymse.ini into that current folder. It then looks for them in its own folder, doesn't find loopymse.ini there, and goes through first-time setup again. The bundled files should always end up next to the program, so a first start works the same whatever folder it is launched from.

Right now ExtractDataFromRes writes each bundled resource under a bare relative name ("LoopyMSE.exe", "gamecontrollerdb.txt", "loopymse.ini"), and the File.Exists guards check those same bare names. The comment above the guards already says these resolve against the process's current directory, not Application.StartupPath. The check for loopymse.ini, though, builds its path from startupPath. So when the current directory is a different folder, the files land in the wrong place and the check fails. The branch comment even admits this case: it describes the copy having "landed somewhere other than the startup folder." I'll base all three paths on AppDomain.CurrentDomain.BaseDirectory and combine each file name onto it, rather than changing the process's current directory. Changing the current directory is global state and could surprise other code that resolves relative paths. Because the existence guards use the same combined paths, a user-edited copy in the program folder is still kept and never overwritten. The comments need updating so they no longer describe the old behaviour. I should still confirm that BaseDirectory matches startupPath under mono; it probably does, since both point at the folder holding the assembly.

The end-to-end test should run twice. One run uses the program folder as the working directory. The other launches SharpRupi.exe by its full path from a separate empty folder. Both runs must show the files extracted, the config written, and the emulator started in the program folder.